We want a duplicate-file finder that can search a local folder, list its files, and group the ones with identical content. It has to treat the starting folder exactly as the storage analyzer already does. That means no network shares or mapped network drives, a clear error when the folder does not exist, and refusal of folders that sit under a link. It must also skip unreadable entries in the same way. Today those rules are private to the storage analyzer. A second scanner would have to copy them, and the two would drift apart over time.

At the start of its analysis, the storage analyzer validates the folder inline. It rejects a blank argument and resolves the full path. It refuses anything beginning with a double backslash or whose drive reports DriveType.Network. It throws DirectoryNotFoundException when the folder is missing. It throws an IOException when HasNoLinkedAncestors finds a reparse point on the way up to the root. Next to that, IsAccessError decides which exceptions count as a skipped entry. Both helpers are private, so the new duplicate finder, which probably lives in the same assembly, cannot reach them.

I'll lift the validation block into an internal static CheckFolder that returns the normalised path. The analyzer then shrinks to a single assignment, and its messages and exception types stay the same. I'm also making IsAccessError and HasNoLinkedAncestors internal so that the finder can classify hashing failures (IO, unauthorized, security) the same way. I'm keeping these internal rather than public, because they are policy for our own scanners and not an API we want to promise. I'm also not creating a separate shared-helper class. The finder's documentation already says it follows StorageAnalyzer's rules, and keeping the rules in one place next to the analyzer makes that statement literally true. The check order matters and must be preserved: network first, then existence, then ancestors. An access error inside HasNoLinkedAncestors still propagates to the caller, as its comment says.

The finder's walk probably should call CheckFolder before it touches anything. A test should then pin down that a missing root is refused with DirectoryNotFoundException. Other tests should cover that symlinks are counted as skipped and never followed, and that a file limit or hash budget marks the report partial. The existing analyzer tests should keep passing unchanged, since its behaviour does not move.